Sorting a folder view by its size column breaks once a folder is a thousand units or more. The size text then carries a thousands separator, such as "1,234 KB", and its value no longer converts to a number. Sizes should sort numerically whatever their width.

Today the sort loop takes each size cell's text and lowercases it. It turns anything containing "unava" into "0  ", strips the last two characters and passes the rest to Convert.ToInt32, storing the result in folderSortTemp. A value like "1,234" makes Convert.ToInt32 throw. The whole loop sits inside a catch that swallows errors, so every entry from that row onward keeps its older sort value, and the ordering comes out wrong with no sign of failure. The fix is to drop the comma after the suffix is cut off and before converting. I prefer that to parsing with culture-aware number styles, because the rest of the loop already works by plain string trimming. The "unavailable" case and the two-character trim stay as they are.

The catch still hides other parse failures. A test should sort a list that mixes small sizes, separated sizes and an unavailable entry, and check the numeric order.